The RGB colour model plugin wraps every Math.Round result in an explicit Double cast before turning it into text, both when showing a colour and when storing typed values. The casts add noise and make the rounding lines harder to read. The code should read cleanly while still showing and storing whole numbers with banker's rounding, exactly as today.

The display method and the input method in this plugin both take R, G and B, run each through ParseDouble, round with Math.Round, cast the result to Double and call ToString. Math.Round on a double already returns a double, so the cast looks like a no-op. That only holds if ParseDouble really returns double. If it returned decimal, the decimal overload would be chosen and dropping the cast would change the type and possibly the text, so I confirm its return type first. I am not changing the rounding mode or the formatting. The comments promise 127.5 showing as 128, 126.5 as 126 and 200.4 kept as 200, and the default midpoint behaviour of Math.Round already gives those results.

I am making the same cleanup in the Lab and CMY/CMYK plugins, where the cast wraps a rounding that the Lab display method and the CMY/CMYK input methods then divide by 100. There I keep the parentheses around the division so that ToString still applies to the quotient. A test should pin the exact strings for 127.5, 126.5, 200.4 and a negative midpoint, with the culture fixed. That shows the text is unchanged.